When a tab manager has a selected marker set, opening a tab that has no button (such as the rank tab opened from the "open level" button in the world UI) goes wrong. The tab should still open and play its opening sound, and the marker should follow a button only when one exists.

In GUITabManager's tab-switching code, the marker is moved whenever SelectedMarker is set and the new page is a UITab. It takes the position from ((UITab) newPage).Button.transform. A tab with no Button then dereferences null. The exception probably stops the rest of the method, so the tab mask and the TabOpen sound never run. Just before this, the code already works out newButton and calls SetState on it only when it is non-null. The simplest fix is to put the marker move under the same newButton != null guard and read its position from newButton. That drops the UITab cast and keeps one idea of "the button for this page."

The test starts the game and runs past the welcome sequence. It gives the rank tab's manager a marker, then clicks UIWorld.OpenLevel. It asserts that the rank tab is active and that TabOpen.Sources[0] is playing. That pins down both the open state and the sound after the marker branch.